The daily gifts window does nothing today. Show returns without ever opening the panel, and the close button's listener is empty. Players need to see their chests and claim gifts on a timed cycle. Gift n should become ready once n-1 periods of timeForEachGift have passed, and a new cycle should begin after every gift is collected. The window should open only when there is something to claim, and the close button should close it.

Right now Show hits an early return in some cases and otherwise does nothing, and Start wires close to an empty lambda. I'll keep the cycle on the window's guid. If there is no "start" key, or CollectedAll reports every gift taken, I clear the guid and store Backend.currentTime as a binary string. Then I go through gifts. Index i gets "ready"+(i+1) once the elapsed seconds reach i * timeForEachGift, so the first gift is ready at once. I keep "ready" as a persistent flag instead of recomputing it each time, so it survives until collection. UpdateChest refreshes each chest, and needSave is set because the guid changed. The panel opens, hiding uiContainer and uiCurrency, only if some gift is ready and not yet collected. Close handles the close button. InitGuid, UpdateChest, CollectedAll and Close probably need checking to confirm they exist and restore the HUD.

Edge cases I want tests for: the very first Show makes gift 1 claimable, and gift 2 appears exactly at the timeForEachGift boundary. Collecting everything resets the cycle on the next Show. With nothing claimable, the window must stay hidden.